The dimension configuration form (M_DimensionConfig) still builds on the old QUADEDOR master/detail template. The other screens are moving to the SOLRIFEN UI framework, so this form has to be moved over as well. Today it uses the old toolbar button and row-state names. Its grid handler expects a plain DataGridView, and it shows a separate master-delete button next to Delete. After the move, the form should show the framework's standard toolbar. Refresh, Add, Save, Delete, sub-row add/delete and Close should behave as before, with Delete removing the master record.

M_DimensionConfig derives from QUADEDOR.Common.TemplateForms.MTMF. Its toolbar dispatch switches on ToolButton values named Retrieve, New, MasterDelete and Exit. Save branches on ContainerState.New and ContainerState.Modifiy, for both CurrentRowState and SlaveryRowState. GetButtons lists eight buttons. Delete is one of them but does nothing, and the real master deletion sits behind MasterDelete. The grid cell handler casts sender straight to DataGridView, and btnBaseRetrieve_ButtonClick takes no parameters.

The form has to sit on SOLRIFEN.UI.TemplateForms.MTMF like the other migrated screens, so it takes that framework's vocabulary. The sibling forms already use ToolButton.Refresh, Add, SubAdd, SubDelete and Close, and ContainerState.Add and Modify. I change the base class, add the SOLRIFEN.UI.Common and SOLRIFEN.UI.UserControls usings, and map each old name to its counterpart. The save rule stays the same: a new or modified master is saved first with SaveMaster. Only when the master is clean do new or modified detail rows go through SaveDetailList.

There is no MasterDelete in the new set, and I don't want to invent a custom button just for it. The plain Delete case was empty anyway, so I point Delete at DeleteMasterClick and drop MasterDelete from GetButtons. That leaves seven buttons, and users still get exactly one way to delete the master. Keeping an empty Delete plus a self-defined master-delete button would only keep a dead button on the toolbar.

In the new framework the grids are probably GeneralGrid wrappers, so the cell event's sender is the wrapper and no longer a DataGridView. A direct cast would throw. I reach the real grid through ((GeneralGrid)sender).InnerGrid, and the row and cell lookups and the null-to-empty-string handling below it stay as they are. If any other handler in the form casts sender the same way, it needs the same fix; I should search for that. btnBaseRetrieve_ButtonClick becomes (object sender, EventArgs e), which is probably what the new panel's button event expects. I still need to check how the designer wires it up, since that method returns bool.

A test should open the form, press Refresh and check that data loads. It should edit a master row and Save, and check that only the master is saved. It should edit only detail rows and Save, and check that SaveDetailList runs. It should press Delete and check that the master record is removed, then use SubAdd and SubDelete on the detail grid. It should also trigger the cell handler on a cell whose value is null, to confirm the InnerGrid path doesn't throw.